Opening the in-game menu during a battle (a mode whose win condition isn't Final) can crash when the board's saved puzzle doesn't exist yet. The menu's resume check should handle that case the way input handling already does, and not throw.

The menu drawing code decides whether to show the Resume button with the condition: Puzzle mode with score under 100, or a non-Final win condition where GameSettings.CurrentSavedPuzzle.MapObjectiveComplete is false. The comment even says that, unlike HandleInput, it skips the null test on CurrentSavedPuzzle. In a battle, the board (and so CurrentSavedPuzzle) probably isn't set until the turn data arrives. Drawing the menu in that window dereferences null.

I'll add the same CurrentSavedPuzzle != null guard that HandleInput uses, so the two checks match. Matching keeps the drawn Resume button and the input handling in agreement. A different null fallback would make the menu show a button that input treats differently. With no puzzle, the second clause is false, so only the Puzzle-score clause can bring up Resume. I'll update the comment to say why. A test should open the menu before a battle's turn data exists and check that drawing succeeds.